A position member that several actors share, and that stores where an actor starts, is spelled "InitPositon", with the "i" dropped. The same kind of slip shows up in a wall-contact flag, "FixeRightLeftPosition". Every gimmick, moving floor and enemy that reads or writes these has to copy the bad spelling. That makes searches fail, invites new code that guesses the correct name and won't compile, and reads as a mistake. I'd like the members spelled properly everywhere they are used, with no change to how any actor behaves.

In Gumi, the constructors store the start point in InitPositon. OnStart copies it into Position. The reset path puts body back there and builds DistanceVector from InitPositon minus TargetPosition. OnUpdate compares InitPositon with TargetPosition to decide whether the gimmick moves at all, and snaps body back once it comes within the current speed of the start point. The moving floors, MetalMesh, the switch-driven floor and EnemyFairy all use the same misspelled member in the same ways. EnemyFairy also sets FixeRightLeftPosition in its floor, roof and wall handling. Both members are probably declared on a shared actor base class, and that declaration still needs a look, because renaming there breaks every user unless they all change together.

I'm doing a straight rename rather than keeping the old name as an alias property forwarding to the new one. An alias would leave the typo in circulation and give two names for one field. The project is small enough to fix every reference at once. One spot needs care. In Gumi's second constructor, the parameter is InitPosition, and TargetPosition is set from the member. Once the member shares the parameter's name, the bare name would bind to the parameter. That still gives the same value here, but I'll write this.InitPosition so the intent is clear. The MetalMesh and floor constructors that used to assign the bare field name also need this., or the parameter would just assign to itself. MetalMesh matters most, because it adds a -16 offset before storing the value.

Behaviour shouldn't change: same values, same comparisons, same thresholds. Beyond a clean build, I'd check by hand that Gumi and the floors return exactly to their start point and wait. MetalMesh should keep its 16-pixel upward offset, and a stationary EnemyFairy should still vanish after drifting more than 10 from its start.